The Form PF translation turns percentage, performance and exposure values from the filing XML into decimals. Today that conversion follows the current culture of the machine doing the work. On a server or desktop with, say, a German or French regional setting, a value like "12.5" is misread or rejected. It might come out as the wrong number, be dropped to null, or throw. The XML always writes numbers with a dot as the decimal separator. Translated figures must be the same no matter which regional settings the host uses, so reports stay correct everywhere.

In this translator, several helpers turn filing strings into decimals. The period performance builder returns null if any of gross value, net value or date is "NA". Otherwise it calls decimal.Parse on the two values and DateTime.Parse on the date. GetPerscent skips null, empty and "NA" and then calls decimal.Parse. The counterparty exposure ratio uses decimal.TryParse and falls back to null. None of these passes a format provider, so every one reads the text with the thread's current culture. The values come from XML, and XML numbers use the invariant form with a dot for decimals. Under a culture where the dot is a group separator, "0.15" can turn into a much larger number without any error. Under other cultures it fails to parse. The first case quietly corrupts reported numbers. The second throws or becomes null.

The fix is to read these strings with CultureInfo.InvariantCulture. I could instead set the thread culture once at the entry point. That would be fragile, and it would also change formatting elsewhere. I could also switch to XmlConvert.ToDecimal. But the TryParse call sites need a non-throwing path that returns null, and I want to keep their current shape. So I pass the culture explicitly at each call. For the TryParse overload I must also pass a NumberStyles. I use NumberStyles.Number, which is what the single-argument TryParse and decimal.Parse already use. That way the only thing that changes is the culture, not which signs, spaces or thousands separators are accepted. For the decimal.Parse calls, the overload that takes only an IFormatProvider keeps that same default style.

Behaviour on edge cases should otherwise stay the same. "NA" is still filtered out before parsing. Null and empty strings are still handled by the existing guards. Malformed text still throws from decimal.Parse in the performance and percent paths, and still gives null from the TryParse paths. DateTime.Parse in the period builder still uses the current culture. It is a separate culture question that still needs a look on its own, so I am updating the comment there only to describe the decimal handling accurately.

This pattern is not limited to this file. The other Form PF translators also parse exposure values and monthly values with culture-sensitive TryParse: one through a safeGetDecimal lambda, another in the three-month MonthlyValues dictionaries. Those get the same NumberStyles.Number and invariant culture treatment, each with a System.Globalization using added. I should also search the rest of the translation services for bare decimal.Parse or TryParse on XML-sourced strings. I probably missed some.

Tests should set the current culture to one that uses a comma for decimals, such as de-DE or fr-FR. They should then check three things: a performance value like "12.5" comes back as 12.5, GetPerscent yields the right decimal, and the counterparty exposure ratio and monthly values are not null and have the correct magnitude. They should also confirm that "NA" still gives null, or a dropped period, and that restoring the culture afterwards leaves other tests unaffected.